Stopping the diode indicator's pulsing animation does not work. The stop call hides imageDiod, but the pulse restarts right away, or nothing happens at all depending on the animation's duration. Stopping should actually end the pulse and keep the diode hidden until it is animated again.

Today StopAnimationDiod acts only when mStoryboard exists and its first child's Duration has an explicit TimeSpan. It then calls mStoryboard.Stop() with no target, hides imageDiod, and immediately calls AnimateDiod again, which starts a new pulse. AnimateDiod starts the storyboard with Begin(this), which is not controllable. So a parameterless Stop() probably does not affect that instance. Even if it did, the restart undoes the stop. The duration check also makes the stop depend on how fadeInAnimation happens to be configured, and that has nothing to do with whether the caller wants the pulse gone.

I will begin the storyboard as controllable with Begin(this, true) and stop it with Stop(this), so both calls refer to the same containing object. I will keep only the null guard and drop the restart, so stopping means stopped. I will also update the summary comment to say this. A test should start the pulse, call the stop, and check two things: imageDiod stays Hidden, and the storyboard's clock is stopped rather than running again. Calling stop when no storyboard exists should remain a no-op.